The CAN capabilities wrapper in Belrilor.Vci4.Bal.Can is hard to read. Every property getter guards against use after disposal with a double-negated check that casts the native capabilities pointer to an integer. The clock-frequency, divisor and max-ticks getters also wrap values in uint casts that look redundant. This noise hides what each getter does and makes the guard easy to misread or copy wrongly. The same pattern appears in a sibling class. I want the guards and return statements to read plainly, with no change in behaviour: the same exception on disposed objects and the same values returned.

Each getter on this capabilities class reads a field through the unmanaged pointer m_psCanCap. First it checks that the pointer is still live. The check is written as if (!(0 != (nint)m_psCanCap)) and throws ObjectDisposedException with GetType().FullName when the pointer is zero. After that, GC.KeepAlive(this) keeps the object from being finalized mid-read. The numeric getters then return a field such as dwClockFreq, dwTscDivisor, dwCmsDivisor, dwCmsMaxTicks, dwDtxDivisor or dwDtxMaxTicks, each wrapped in a (uint) cast. The boolean getters, which carry [return: MarshalAs(UnmanagedType.U1)], use the same guard.

Nothing is functionally wrong. The problem is that the guard is a double negative over a pointer-to-native-int cast, which says "is the pointer null" in the most roundabout way. In C# an unmanaged pointer can be compared to null directly, so null == m_psCanCap expresses the same condition exactly. The (uint) casts on the return values probably exist because the field types weren't visible at the call site. The dw-prefixed fields are almost certainly already uint in the native struct declaration. I'll confirm that before dropping the casts, because if any field were declared as int, removing the cast would stop the build or change the meaning. A compile is enough to catch that, since the properties return uint.

I considered a small shared helper, such as a ThrowIfDisposed method, to collapse the repeated guard. That would change the shape of every getter and move the throw site into another method. It is a bigger edit than the readability goal needs. I'm keeping the inline guard and only rewriting its condition, so each getter still reads top to bottom as check, keep alive, read. GC.KeepAlive stays exactly where it is, because its placement relative to the pointer read is what matters.

The edge cases are the disposal state and the pointer comparison. A zero pointer and a null pointer are the same value, so the rewritten guard throws in exactly the cases the old one did and passes in all others. The exception type and message source, GetType().FullName, stay the same. The boolean getters' bodies after the guard stay as they are, as does their marshalling attribute. I'm not touching the flag tests they do on the capability bits.

Another class in the same namespace uses the identical guard on its own m_psCanCap property, and I'll rewrite it the same way so the two read consistently. Other wrappers in the project probably use this pattern on other native pointers too. They're worth a search for the same cast-to-nint idiom, but each one needs its own check of field types before any return casts are touched.

For tests, I want to pin down that a disposed instance still throws ObjectDisposedException from every property, including the boolean ones. A live instance backed by a known struct should return the exact field values for clock frequency, the timestamp, cyclic-message and delayed-transmit divisors, and both max-ticks properties. If there's a fixture that fills the native struct with values at the top of the uint range, that also confirms no sign or width change crept in when the casts went away.